The scratch reward pop-up no longer matches the draw data it receives. Each drawn result now carries its reward kind as Type and its item number as ItemNO, but the pop-up still reads typeID and itemID. It therefore cannot choose the right icon, message or effect, and the result window has the same mismatch. The pop-up should read the new fields and behave as it does today. Item rewards show their name, item 45 gets no extra effect, and radio rewards neither fade out nor advance the tutorial. The Rappy case should play the Rappy medal-get system sound through the game's main audio.

ScratchGiftMessage keeps the drawn result in commonData.data. It reads the reward kind in five places: the stack icon at setup, the message switch, ShowEffect, and the two radio checks in the fade-in and wait handling. Each of these casts or compares typeID. It also passes itemID to MasterDataManager.Instance.GetItem for the icon, the message and the effect, and compares itemID to 45 so that item gets no extra effect. The draw data now exposes Type and ItemNO instead, so every one of these reads has to move over. ScratchResultWindow has the same problem and needs the same renaming in its trophy check, its ItemIconGenerator call and its position switch.

For the kind, I cast Type through int before turning it into Definition.Item.TypeID, and I compare against (int)Definition.Item.TypeID.ITEM and RADIO the same way. Type is probably an enum, and going through int keeps the switch and comparisons correct whatever enum it is declared as. I prefer this to changing the switch labels. The TypeID enum now has a scratch group, ITEM = 1, RADIO, SET_STAMINA, SET_SAND and SET_SAND_AND_STAMINA, so the existing case labels still have something to match. ItemNO goes straight into GetItem, which takes a long, and the comparison with 45 works the same on a long.

The Rappy sound currently goes through Loader.LoadSEOneShotByAssetNumberForMix, using the lobby manager's cooking_completion asset and STSSystemSE. That borrows a cooking sound from another screen. I switch it to MainAudio.Instance().PlaySystemSE with MainAudio.SystemID.InterfaceRappyMedalGet. This is the sound the reward actually is, and the pop-up no longer depends on SESimpleLobbyManager. I still need to confirm that the system ID exists in MainAudio.

Some edge cases matter. GetItem now returns null for an item number the server has not named. SetMessage reads item.name without a check, so the scratch screens must add the draw reply's items through AddItems before the pop-up opens. I'll check that path. DropResult.Global.InfoIconName returns an empty string for a null item, so the icon load would quietly find nothing rather than fail. In the wait handling, the radio check still sits only in front of StartFadeOut, so ShowEffect still runs for radio rewards. The tutorial go-ahead in the fade-in is still skipped only for RADIO.

A test should create the pop-up with an ITEM result whose item is registered. It should check that the message reads the item's name followed by "をゲット！" and that the other-item effect turns on. With ItemNO 45, that effect should stay off. A RADIO result should neither call StartFadeOut nor set WGTutorialManager.Instance.CanNext, while other kinds should set CanNext once the alpha reaches 1. With isRappy set, the medal-get system sound should play when the wait ends.